Two user-facing behaviours of the time clock have no automated tests. The first is first-run setup: with no administrator registered, a person has to be able to enter a name, touch a FeliCa card and be saved as the first administrator tied to that card. Pressing add before any card is read must leave the form open. The second is reader loss: when the card reader goes away while the main window is open, the status line should say so, then go back to the normal prompt once the reader returns. Both need regression tests.

The test class already drives forms with helpers such as Find, Click, Text, Card and WaitFor, and closes each form at the end. The reader seems to be simulated through a file named by the FELICA_CARD_FILE environment variable. Card probably writes a card ID into that file, and an empty string probably means the reader is there but no card is on it. What the suite lacks is coverage of registering the first administrator and of the main window's reaction to losing the reader.

For the first test I check through CUserInfo that there are zero KANRI-authority users, then open FormAddUser with the SUB, KANRI and ADD screen flags. Pressing btnAddUser with only a name filled in must leave DialogResult as None, because no card has been read yet. Then I present a card and wait until lblFelica shows MSG_FELICA_ON, press add again, and clear the card. The test ends by checking that the admin count is 1 and that ChkAdmin, given GetAdminUserId, returns the same card ID. That ties the saved user to the card, not just to the count. Waiting on the label rather than sleeping keeps the test steady, since the reader is probably polled.

For the second test I open FormMain and delete the card file to imitate unplugging the reader. lblStatus should reach MSG_FELICA_ERR. Then calling Card with an empty string restores the file with no card on it, and the status should return to MSG_FELICA_SET. I still need to confirm that a missing file, and not an empty one, is what the reader code treats as an error. Each wait in the second test is followed by an explicit Assert so that a timeout fails with a clear message.